The channel count (16) and the legal frequency band (400–480 MHz, stored as 40000000–48000000 in 10 Hz units) are typed as bare numbers all over the channel grid, the batch frequency-fill dialog, and XML save/load. The FCC check also compares the version ID against a bare 2. Changing the band or channel count for another radio model means hunting down every copy, and missing one leaves the grid, clamps, or file I/O out of step. Each limit should be defined once and shared, with today's behaviour unchanged.

Today the grid setup and `LoadData` loop over 16 channels. The XML writer emits 16 channel elements, and the reader copies 16 entries back into `dat`. The batch-fill code uses 16 for the "all channels" end row. The Rx frequency cell edit clamps anything above 48000000 down to 48000000. It refuses anything below 40000000, and builds its error text from those same literals divided by 100000. The batch-fill dialog repeats the same clamps when stepping up or down. The FCC block tests `VERSION_ID == 2`. Every one of these is an independent copy of the same fact.

I'll route all of them through shared values on `DataSetApp`: one for the channel count and one each for the band's minimum and maximum. `DataSetApp` already provides the channel storage the loops index into, so keeping the limits beside it makes sense. The version check gets a named constant instead of the literal. The constants must keep the current values (16, 40000000, 48000000, 2) so nothing changes in behaviour. The min and max also need an integer type, because the message code divides them into `int` variables. The `dataChannel` array has to be sized from the same count, or the loops can index past it. Several comments still say "16" or "0-15" and probably want rewording too. The batch-fill typed-value path still prints a hard-coded 480/400 in its message while checking against the shared limits. That still needs a look so the text can't drift from the check.

A test should confirm the grid gets exactly the channel count in rows. Entering a value above the maximum should store it as the maximum, and a value below the minimum should show the range message with the same bounds. Saving and reloading should round-trip every channel.